The parameter names in the extension-method helpers are terse and inconsistent. AddChild names its child parameter "o", Clamp uses "val", and the string helpers call the receiver "str". These names show up in IntelliSense and in named-argument calls, so they read poorly and give no hint of the parameter's role. I'd like the parameters renamed to clear, descriptive words that match each other across the string helpers. Every method should behave exactly as it does now.

Today AddChild(this GameObject gameObject, GameObject o) reparents o by setting its transform.parent, which keeps the child's world position. Clamp<T> compares "val" against min and max through IComparable<T>. EqualsIgnoreCase, ContainsIgnoreCase, StartsWithIgnoreCase and ToHexString all take their receiver as "str" and pass it to ordinal case-insensitive comparisons or to a UTF-16 hex dump. The behaviour is fine. The problem is only the names: "o" says nothing about its role, and "val" and "str" are abbreviations that surface in tooling.

I'm renaming o to child, val to value, and str to text in all four string helpers. The method bodies change only to follow the new names. "value" is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal parameter name here. "text" avoids echoing the type name the way "str" did. I'm not renaming "other" or min/max, because they already read well.

Positional calls and extension-style calls don't care about parameter names. Named-argument calls do: anything like Clamp(val: …) or AddChild(o: …) would stop compiling. I think those are unlikely, but the project still needs a search for them before I assume nothing else has to change. No logic changes, so the existing comment examples still hold: 15.Clamp(0, 10) returns 10, -3 clamps to 0, and "a\u0308" gives "0061 0308". A test only needs to pin those cases plus ordinal case-insensitive matching for the string helpers, to confirm the behaviour is unchanged.